The hardware inventory report builds its class and property picker by querying SMS_InventoryClass through the report's own WQL connection, and it keeps a private cached copy of that list. The rest of the product already gets hardware inventory classes from a shared source. The report should show the same classes, with the same property types, as everywhere else, so that its criteria never drift from what the rest of the console offers. The report's test site should then stop seeding inventory classes that nothing reads any more.

Today the InventoryClasses property in the report utilities runs "SELECT * FROM SMS_InventoryClass" and walks each class's Properties array. It maps Type 8 and 8200 (the array type) to String, 101 to DateTime and everything else to Number, then caches the result in a static field that Initialise clears. That duplicates work HardwareInventoryClassTable already does for the rest of the product, and the two lists can come out differently. I'll make InventoryClasses call HardwareInventoryClassTable.InitializeHardwareInventoryTable(connectionManager) and return its HardwareInventoryClasses. The local cache and the reset in Initialise both go away, so any caching now happens inside the table, and that probably needs a look to confirm it behaves well when it's called on every access. I'm not keeping a local copy on top of it, because that would bring back the same divergence.

The catch is the tests. HardwareInventoryClassTable gets its classes from the site server through PowerShell, which doesn't run under Mono. So the test fixture's InventoryClass helper has no purpose now. That helper seeds MICROSOFT|PROCESSOR|1.0 and MICROSOFT|PC_BIOS|1.0 as SMS_InventoryClass instances with typed properties. I'll remove it and both calls to it, and update the ReportSite summary so it lists only the three devices and the Sure Start configuration item and its compliance. The devices, the collection of 101 and 102, and the connection handed to ReportUtils all stay the same.

In the report tests, criteria can no longer be built through GetHardwareInventoryProperties. So the Devices helper takes a WQL string directly. The test then covers the site queries against the collection, where 103 is Intel but falls outside it, and the And-before-Or grouping in ListExpression. The query text that criteria generate is no longer tested here.